The On.HookEvents.Terraria hook classes for the DrawSurfaceBG event-args types no longer build. The same nested classes (for example DrawSurfaceBG_SnowEventArgs and its OriginalMethodDelegate, and the Mushroom, DrawChangeOverlay and SetBackgroundOffsets counterparts) are spread over several files. Some of those declarations are not marked partial, and several of the hook_/orig_ delegate types are declared more than once. Each hook delegate should be declared exactly once, keeping the same public names and signatures, so the assembly compiles and existing subscribers to the ctor, Invoke, BeginInvoke and EndInvoke hooks keep working.

Right now this file declares, inside Main, nested static classes such as DrawSurfaceBG_SnowEventArgs with an inner OriginalMethodDelegate. Each one carries orig_/hook_ delegate pairs for the delegate type's constructor, Invoke, BeginInvoke and EndInvoke. Other files declare classes with the same names in the same namespace. One file holds a Function Delegates region with hook_ctor and orig_ctor for the Snow and Mushroom event-args types. Another holds the DrawChangeOverlay OriginalMethodDelegate delegates, and a third the SetBackgroundOffsets ones. The Snow class and its OriginalMethodDelegate are declared as plain "static class" both here and in the other file. That is a duplicate type definition. Where the classes are partial, the same delegate names are declared twice, which is a duplicate member.

The cause is ownership. Several files each think they own the delegate declarations for these nested types. The fix is to make every one of these nested classes partial wherever it appears, and to keep one declaration per delegate. For Snow, the top-level hook_ctor stays here and the copy in the other file goes. Here, Snow's OriginalMethodDelegate keeps orig_ctor, hook_ctor (probably), orig_Invoke and hook_Invoke, and drops orig_/hook_BeginInvoke and orig_/hook_EndInvoke, which another part of the class probably declares already. That still needs confirming. For the Mushroom OriginalMethodDelegate here, I keep orig_ctor and orig_Invoke and drop hook_ctor, hook_Invoke and the BeginInvoke/EndInvoke pairs. I need to check that another part declares those. The other file reduces Mushroom's region to an empty Function Delegates marker, so Mushroom's top-level ctor delegates must also live in exactly one remaining place.

I could pick one file to own everything and delete the rest. That would move the events and their doc comments away from the delegates they use, which is a bigger edit than the problem needs. The event accessors in these files refer to the delegate types by name. Partial classes let each event stay where it is and still resolve the one remaining delegate, so I prefer making the classes partial and deduplicating.

There are a few edge cases. SetBackgroundOffsets declares its ctor delegates with nint while the others use IntPtr. These are the same type, so a copy with nint and a copy with IntPtr would still clash, and only one may survive. Partial modifiers must be consistent for every declaration of a type, so every part of each nested class needs partial, not only the parts in this file. Signatures must not drift between copies. A hook_BeginInvoke keeps the callback and object parameters after the target's own, and an orig_ delegate keeps the same list minus the leading orig. The EditorBrowsable(Never) attributes stay on whichever copy survives.

Beyond this file, the other parts need the same treatment. One comment says Snow "is not partial, so no other file can add members to it", and that stops being true. It needs a look, and probably an update, so it does not mislead.

For testing, the first check is that the assembly compiles. I would also add a reflection test over On.HookEvents.Terraria.Main. For each nested event-args class and each OriginalMethodDelegate, it should find exactly one orig_ and one hook_ delegate for ctor, Invoke, BeginInvoke and EndInvoke where they are expected. It should check that each hook_ delegate's parameters are the orig_ delegate followed by the orig_ parameters. Then it should subscribe and unsubscribe a handler on the ctor and Invoke events, to confirm the events still bind to the remaining delegate types.